In the face-monitor alarm hand-off, the local ArrayList is named just "list". That says nothing about what it holds and reads poorly next to the similar code elsewhere. The variable should get a name that says it carries real-time alarms, and behaviour must stay exactly the same.

When the face-monitor form m_frmFm is open and not closed, this block looks up the GUID for the equipment and camera pair. It builds an ArrayList called "list" holding one ClsRTAlarmListner.RTAlarm, whose time is formatted with DATE_TIME_PARAM_FORMAT_EVAPI in the invariant culture. It then passes that list to uc_Face.RTAlarmReceived inside a new RTAlarmEventArgs. The generic name hides the fact that the collection is the set of real-time alarms. In a sibling file, a similar "list" variable holding DVR names is being renamed to dvrNames at the same time.

I rename the variable to rtAlarms at its declaration, at the Add call and at the event-args construction. I keep the ArrayList type rather than moving to a generic collection, because RTAlarmEventArgs probably expects an ArrayList, and changing the type would go beyond a pure rename. Nothing else reads this local variable, so there are no other call sites. No new test is needed: the existing alarm-dispatch behaviour, including the invariant-culture time string, should come out the same.